The host that drives the game from a script has two gaps. The "call" command invokes any public method of any script by reflection, even when no button on screen is bound to it, so a script can do things a player never could. The host also always plays as a desktop player: there is no way to run as the Android phone, where steering comes from tilting the device rather than from keyboard axes. I want "call" to press only a button the scene really shows, and an opt-in `--phone` flag that plays as the phone, tilt included.

Today `Main` calls `Start()` and then plays either the file in `args[0]` or standard input. `Start` wires `Engine.sceneBuilder`, builds the managers, loads "Menu" and runs a single `Engine.Frame`. The "axis" command always sets the "Horizontal" and "Vertical" axes. "call" splits its target on a dot, looks the type up in the assembly of `GameManager`, takes the first component of that type and invokes the method with an optional int. Nothing ties this to what is on screen, which is the real fault: a script can reach `Call_RewardVideo` or purchase methods that no visible button exposes.

Rather than filter the reflection path, I am making the scene describe its buttons. The scene builder gets a `Scenes.Bound` component that holds a target script, a method name and an optional fixed `int?` argument, the way a Unity button event binds it. `Call` then searches `Engine.All<Scenes.Bound>()` for one whose target type name plus "." plus method equals the typed target. If the button has a fixed argument, the typed number must equal it. A missing number counts as 0. The matching button's target script's object then gets `SendMessage` with the fixed argument, or with the typed number when the button has none. If no button matches, the host prints "no visible button: " and the whole typed line, so the `rest` of the command goes to `Call`. Whether `Engine.All` skips inactive objects, so that a hidden panel's button really cannot be pressed, still needs a check. So does whether the stub `SendMessage` copes with a method that takes no parameter being sent an int. `System.Reflection` is no longer needed here.

For the phone, `Main` reads `--phone` as the first argument and shifts the script file index by one. `Start(bool)` stores the flag in `Engine.phone`. In phone mode "axis" writes `Input.acceleration` instead: x from the first number, y from the second minus 0.5, z zero. The 0.5 is probably the rest tilt of a handheld phone, so an axis of zero means level flight. I also run a second frame after loading Menu, so its scripts have started by the time `Start` returns; the doc comment says so.

Outside this file, the test `Session` needs a constructor that passes `phone` into `Host.Start`, and `Veteran` needs a phone variant. The scenes must bind every button that "call" used to reach, including the ads-related methods and the 5-video button with fixed argument 1. Tests should check that calling an unbound or hidden method prints the "no visible button" message and changes nothing. They should check that a fixed-argument button answers only to its number, and that a phone session steers through acceleration while a desktop session still uses the axes.